Many test files invoke private form handlers through their own inline reflection: a GetMethod call with NonPublic and Instance binding flags, followed by Invoke. This boilerplate is duplicated and noisy. Tests should be able to trigger a private handler in a single readable line, and all files should do it the same way.

This test fetches the private treeView_DoubleClick of MainForm by reflection, with NonPublic | Instance binding flags, and invokes it on form with two null arguments. Several other test files do the same thing for click handlers, mouse handlers and ProcessCmdKey. One of them even carries its own static call helper. The helper class already has Field for reading private fields and Until for pumping messages. A matching Call(object, string, params object[]) there fits naturally and returns what the method returns, so the ProcessCmdKey bool result still works. Using o.GetType() rather than typeof(MainForm) also covers the editor forms.

Here I pass null, null, which become two params entries. That matches the object array of two nulls used now. Passing a lone null would instead bind as a null array, so I keep both. After that the System.Reflection using becomes unused in this file, and I drop it. The test itself must still show that the double-click registers the BACnetBI with CommThread and opens BIpropertiesForm as an owned form.